Two behaviours of the barcode forms have no test coverage. The first is the Ctrl+D shortcut on the barcode-creation form, which should save the pending barcodes and then open the report design window. The second is editing label fields such as DAB033 on an existing barcode record and saving them. Both should be covered by the existing UI tests so that a regression in either is caught, since operators depend on both.

The creation-form test currently generates a batch, checks the BARDAB quantity, the INVLAA log text "发行新条码产生", and that the first barcode is printed on BARDAA01. It never exercises the Ctrl+D path. The form handles that shortcut in its protected OnKeyDown override. A harness like Ui.Click cannot send a key chord, so I plan to call OnKeyDown through reflection with a KeyEventArgs of Keys.Control | Keys.D. Before the call I set ReportManage.Driver to a delegate that records the window text and returns DialogResult.OK. That keeps the modal design window from blocking the test and lets me assert that its title starts with "设计". I reset Driver to null straight after the call so the hook does not leak into other tests.

For the data I fill txtTotalQty with 1000 and txtBoxQty with 50, then press btnCreateBarcode before the shortcut. Saving should then give 20 BARDAB rows with DAB006=50 and DAB031='Initialization'. Counting those rows pins down both the save and the box split. If the shortcut only opened the designer without saving, the count would show it.

In the maintenance-form test, the record set up as `stocked` (barcode MID26010500001) already exists. I make it the current row, click btnEdit, set DAB033 to "复检合格", click btnSave, and read the value back from the database. This is probably a test-only addition. If the save path fails to persist DAB033, the test will expose that and the form code will need a look.